The cat shop popup code has a pointless local flag that is always false and is used only to hide each element's attention marker. The code should say directly that the marker is hidden, so the intent is plain and readers don't hunt for other writers. Behaviour must not change.

In CatShopPopup, the loop that activates shop elements declares a local `showAtention` set to false. It then passes that local straight to SetActive on the object behind GetAttention(). Nothing else reads or writes the local, so it only suggests a condition that does not exist and invites a misspelled name to spread. I'll pass false directly. I won't turn it into a field or a real condition, because the code gives no rule for when the marker should show, and inventing one would change behaviour. This is part of a wider cleanup of dead locals and redundant casts in the project.

The ads button logic next to it stays as is. It still depends on IsRewardedVideoLoaded and on currentAdCatId matching elementIndex + 1. A test only needs to confirm that every shown element's attention object ends up inactive and that the ads button behaves as before.